The picture save-format dialog does not build as it stands. Its BMP warning messages fill in the sentence-ending period through an external localization helper, and other parts of the dialog look up resource indices that the dialog's resource index enum does not define, such as the WebP pixel-format title and the PCX warnings. The dialog should compile again, keep showing the same BMP warnings ending in a period, and have a resource slot for every message and title it asks for.

Today the BMP warning text is built with String.Format over _Resources entries. The placeholder gets RenraRia.Applications.Localization.Punktseparatoren.Satzpunkt, which is a sentence-point separator from a localization namespace. I don't want the dialog to depend on that member for a single character, so I pass "." directly. The format strings stay the same, and the compression, transparency and ICC warnings should read exactly as before. The other route would be to reference that helper properly, but a literal period is simpler and matches what the text needs. If some culture really needs a different terminator, that still needs a look.

The ResourceIndex enum currently ends at MsgPixelFormatNotSupported = 5. The WebP code wants a title index, and the PCX and title warnings need slots too. So I extend the enum through MsgWebPFormat = 11, with CompressionCCITT2D at 10. GetLocalResources returns six empty strings today, so it has to grow to twelve, one per index. Otherwise looking up index 6 or higher goes past the end of the array. A test should check that every ResourceIndex value is a valid index into _Resources for both the German and the fallback culture, and that the BMP warnings still end with a period.